The series detail panel can only be built inside the prefab registrations in the panel tests. That registration is an inline lambda under "Normal/LevelTwoPanels/TVDetailPanel", so no other test class can build the same panel. New tests for the cinema player controls need the series detail page: previous/next episode, paid-episode tagging, and episodes playing from a series. Those tests should reuse the exact same panel layout (image, title, brief, episode groups and episode buttons) rather than copy it. Otherwise two copies of the same layout drift apart.

Right now the panel test setup registers the series detail prefab as an anonymous lambda. It creates a "TVDetailPanel" GameObject and attaches a TVDetailPanel. It wires tvImage, tvTitle and tvBrief. It adds the "Groups" container and a hidden "Group" button carrying an EventTrigger and a Text child. Last, it adds the "Episodes" container and a hidden "Episode" button with its own Text. The builder works, but only the prefab table can reach it.

The new cinema control tests move from a series into the theater and need this panel built the same way. Copying the body into that class would give two definitions of the prefab to keep in step. So I'm lifting the lambda body into an internal static TVDetail() on PanelTests and registering it through a method group. The registration keeps the same key, so every existing test still gets an identical GameObject. Internal matches how other builders are shared across test classes, such as CinemaSpaceTests.Space now being made internal. I'd rather not move the builder to a separate helper class. The Picture, Label, Btn and Part helpers it depends on are private statics on PanelTests. Keeping the method beside them avoids widening their access.

The body stays the same, including the order of SetActive(false) on both template buttons. TVDetailPanel probably clones those templates and expects them hidden. One edge case is that each call creates a fresh GameObject in the active scene. A caller outside the prefab path owns that object and has to make sure it lives long enough or gets cleaned up. Nothing else in this file needs to change. The other parts of the feature are the data side (DramaItem becoming a ShopWindowData of type Media, TVPlayData gaining Code) and MovieHelper using the drama list for series.

For tests, the existing panel tests that open the series detail should pass as they do now, which shows the refactor kept the behaviour. The cinema tests that call TVDetail directly should confirm that the tagged episodes, and the previous and next ones, resolve to the series' neighbouring episodes.